When an account has no permission to open a view, there is no common way to tell the user. Views need a notice placed over their content, centred and clearly readable in large red letters, so users see why the view is locked instead of an unexplained empty area.

This helper class already has label-based reminder helpers that end by making the label visible, plus a shared remindColor. Nothing, though, lays a lock notice over a whole host control. Some views build such notices themselves: one adds an LabelEx to panelContent with a bold 16-point font and measures the text with a Graphics object. I want one static helper that takes the host, a LabelEx and the message. It adds the label to the host only when label.Parent is not already the host, so repeated calls do not add it twice. It sets AutoSize, a bold 14-point font in the host's family, remindColor and a transparent background, then centres the label and calls BringToFront so the notice sits above the host's other controls.

Centring uses the label's size after the text is set, and the offsets are clamped with Math.Max(0, …) so a notice wider or taller than the host starts at the edge and never goes to a negative position. The doc comment says the text may break at "<br/>". That depends on how LabelEx handles that marker, and I still need to check it. Callers in the views that lock content will need to use this helper; those call sites still need a look. A test should check that calling it twice leaves a single label in the host, that the label is centred, that the position never goes below zero, and that the label ends up visible and in front.